The private constant that holds the inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is simply called `Message`. Inside catch blocks that also handle `ex`, this is easily confused with an exception's own `Message` property, and the name does not say what the text is for. Please give the constant a descriptive name that says it is the inactivity/timeout notice. What reaches COM callers must not change at all: the same text, appended in the same way to the exception type name, in every method that uses it.

Right now the class declares a private const string named `Message` holding the Spanish inactivity notice. Many catch blocks build a `COMException` from `ex.GetType().FullName` plus this constant. The `TimeoutException` handlers do this in several methods, and the `CommunicationException` handlers in the Generic path and in the later methods do it too. Some handlers concatenate directly, and others put two spaces between the type name and the text. The summary comment on the constant says it is the text appended to the exception type name when a timeout or lost connection is reported instead of being retried.

The problem is the name. In code like `ex.GetType().FullName + Message`, anyone reading quickly could take `Message` for `ex.Message` or for some inherited member. It is also not clear that the value is a fixed user-facing notice rather than the error detail. A name that states its meaning, such as `MensajeInactividad`, matches the Spanish text it holds and the Spanish user-facing wording in this class. It makes every throw site read as "type name plus the inactivity notice".

I am doing a plain rename and not changing how the messages are built. I could pull the repeated `throw new COMException(...)` into a helper, but that reaches further than the request. It would also force me to settle the two different separator styles, with and without the two spaces, and that changes observable text. Keeping the change to a rename keeps every message byte-for-byte as it is now. The mismatch in separators is a separate question to raise on its own, not something to fold in quietly here.

Because the constant is private, every reference to it has to be in this class. I need to update all of them: the `TimeoutException` catches, including the ones written as `System.TimeoutException`, the `CommunicationException` catch in the Generic method, and every handler in the later methods that adds the two-space separator. After renaming I will search the whole file for any leftover bare `Message` identifier, so nothing still compiles against a different member by accident. If a base class or an imported namespace exposes something called `Message`, a missed reference could bind to it silently instead of failing to compile. The general `catch (Exception ex)` blocks do not use the constant, so they stay as they are. The summary comment still describes the constant correctly and can stay.

On edge cases, the string value itself does not change, so callers that might match on this text, probably legacy COM clients, will see exactly what they see today. The order of the catch clauses does not change either, so which handler runs for a given exception is the same as before. Only the identifier differs, and because it is a compile-time constant the emitted string is identical.

For tests, I want to fix the exact text of the `COMException` on both paths. A `TimeoutException` from the service proxy should produce the exception's full type name followed by the inactivity text, with no separator in the methods that concatenate directly and two spaces in the others. The same check applies to a `CommunicationException` in the methods that catch it. That way any later change to the constant's value or to the separators shows up as a test failure and not as a silent change for COM callers.